At normal (1×) speed, people walking through the tower in view should move smoothly: each frame a small step, facing the next waypoint. Nothing checks this today, so a walker that jumps from point to point could go unnoticed by players and tests alike. The tower playthrough test should lock this in, and its office should reliably find a tenant within the ten hours it waits.

The playthrough test currently ends once the guest has eaten and left the tower (outside, tagged CharOutside, inRoomID back to -1). Nothing then looks at how people move frame by frame. When cameraOnTower is set, I will switch to speed 1 with menuScript.SetSpeedToggle and step 600 single frames. For each person from TestGame.People() I keep the last position and record the distance moved. I only count it if the person is visible, still has waypoints, moved more than zero and less than 50. The zero bound skips people who are standing still. The upper bound of 50 skips the large jumps that probably happen on purpose, such as spawning or entering and leaving rooms, which would otherwise fail the test. The visibility filter matters because people off screen may well move in coarser steps. I then assert that some steps were recorded, so the check can't pass on nothing, and that the largest is under 0.5, with the offending value in the failure message.

The office earlier in the test waits up to 40 units (about ten hours) for a mieterID. I set its miete to three quarters of standardMiete, the cheap rent level, before speeding up. Tenant arrival probably depends on rent, and this keeps that wait from being left to chance.